The service method that builds a 3D polyline while keeping each point's own Z has a name that gives no hint of this. Beside CreateFromPoints, which applies options.ZValue, callers cannot tell the two apart. The name should state the Z behaviour so the right one gets picked.

Today CreatePointSequence passes the points straight to CreateCore with the options, the closed flag, "PolylineTo3D" and "Static ash wall". Its doc comment already says what sets it apart: unlike CreateFromPoints, the points go through unchanged, so each keeps its own Z instead of options.ZValue. The name says none of that, so a reader of a call site has to open the service to know which Z wins. I am renaming it so it sits next to CreateFromPoints and names the difference. Behaviour stays exactly as it is, and the doc comment still fits.

I could instead add a bool to CreateFromPoints, but a bare true or false at the call site reads worse than a descriptive name. The known caller is Create3DPolylineFromPointsCommand, which uses this method when deleteSourceEntities is set and CreateFromPoints otherwise, so that call changes too. I still need to search the project for any other callers. A test should check that this method keeps mixed per-point Z values while CreateFromPoints flattens them to options.ZValue.